A single battle started from a world-map node cannot actually be played through. After the first turn nothing moves it on. Tapping the turn button does nothing, the computer never takes a turn, the player never draws again, and the vision skip can only be closed by throwing a spell away. A player whose spell deck has run out at their turn does not lose, and winning the stage does not clear its node on the map.

The battle should go turn by turn. On their turn, the player taps the turn button to move from units to spells and then to the battle. After that the computer takes its turn and the turn comes back to the player with a fresh draw and a vision skip, which the player may pass without throwing anything away.

Right now GM treats the phase as a plain field. CardUse sets CurPhase to Phase.Magic and VisionSkipButton sets it to Phase.Field, and nothing ties the phase to the turn button. Nothing in GM passes the turn, runs a battle at the end of one, refills cost, or deals cards again. VisionSkipButton returns early when VisionSkipPanel.SelectedIndex is -1, so the skip panel cannot be dismissed without discarding a spell. CardBegin and CardEnded also do not know about the vision skip, so a tap during it is handled as an ordinary card drag or play.

I want a single place where the phase changes, so the turn button always shows it. I'll add a protected setter that writes CurPhase and calls TurnButton.SetState with the matching state, passing CurTurn so the button is lit only on the bottom player's turn. Field maps to Unit, Magic maps to Magic, and anything else maps to Battle. The existing writes in CardUse and VisionSkipButton should go through it, and so should GMSingleMode's opening. A public handler for the turn button takes Field to Magic, and from Magic starts the turn coroutine. It ignores taps when it isn't the bottom player's turn, when there is no controller, or when ArcaneManager.Inst.IsArcanePhase is set. The scene setup then needs to wire the button's tap to this handler.

The turn coroutine sets the phase to Attack, waits on BattleProcess, flips CurTurn and runs TurnEnd. It then checks whether the side now to play has an empty spell deck: BottomMagicDeck for the bottom player, UIUserInfo's TopInfo.MagicCount for the top. If so it calls ResultPopup.OnResult, with 0 for a bottom loss and 1 for a top loss, and stops. Otherwise it does the following:
- re-activates that side's units for battle
- sets its cost from GetCostValue
- refreshes its arcane stack
- returns to Field
- for the top side, hands over to a virtual top-turn coroutine and stops
- for the bottom side, draws up to HandCount of units and spells, then opens the vision skip

I'm making the top turn virtual and empty in GM, rather than writing computer logic here, because online play drives the top side through received commands. GMSingleMode can override it to wait briefly and run the same turn coroutine back.

For this to work, HandCount has to move from GMSingleMode up to GM. Opening the vision skip sets the phase directly, switches the hand to spells if the unit hand is showing, shows the panel, and disables the turn button's collider so the phase cannot be skipped past. While in that phase, CardBegin does nothing and CardEnded routes the tap to a selection step. That step raycasts for a MagicCard in the hand and toggles it in VisionSkipPanel.Select. It sets SelectCard to that spell, or resets it when the second tap clears the choice. VisionSkipButton then throws the selected spell into the grave only when one is chosen. Either way it closes the panel, re-enables the turn button collider and returns to Field.

Outside this file, ResultPopup should clear the node when a Single-scene battle is won without an online or event result, and GMSingleMode should override the top turn. A test should drive a map-node battle through the turn button. It should check these points:
- a unit can't land once the Magic phase is reached
- the unit becomes battle-active only on the player's next turn
- both hands are back at four after the draw
- a chosen spell ends up in MagicCardPool and the button shows Unit
- bringing the opponent's life down leads to victory and a cleared node

A second test should pin down the loss when the spell deck is empty at the turn.